The loop that copies the array into a smaller one, without the chosen row and column, uses two one-letter cursor names, `z` and `u`, for the source row and source column. A reader has to work out from the comments which index is which. The cursors should have names that say what they track, so the skip logic reads plainly. Program behaviour must not change.

Right now `q` and `i` walk the target array `arr2`, and `z` and `u` walk the source `arr`. Each cursor goes up by one per step. It goes up a second time when the target index equals `removedRow` or `removedColumn`, so the removed line is skipped. `u` goes back to -1 after each row. The comments already have to say "z is the source row" to explain this, and that is a sign the names carry no meaning. I'll rename `z` to `sourceRow` and `u` to `sourceColumn` everywhere: the declaration, the increments, the skip conditions, the index into `arr`, and the reset. I'll also update the comments to use the new names. The worked example for height 4 and removedRow 1 stays, now reading sourceRow = 0, 2, 3.

This is a pure rename. The `&` operator, the `<= height` and `<= length` guards, and the -1 start value stay exactly as they are. I could tighten those, but that would be a separate change and could alter behaviour. These are local variables, so nothing outside this method needs to change. A check should confirm that the printed result array is the same before and after for a few choices of removed row and column, including the first and the last.